The room tests only check that the cold tool's collider is enabled before each crack is sealed. They never check that it is turned off while the tool is being dropped and animated, or that it stays off after the last crack. Users could re-trigger the tool mid-animation, or after the job is finished. The tests should pin down the one-crack-at-a-time gating.

In both crack-sealing loops, the test asserts that tool2cold's BoxCollider2D is enabled at the top of each iteration. It then drops tool2 on the crack (and on the cement in the first test) and runs the engine for 2.5 seconds. That precondition says nothing about what happens during or after a fill. The behaviour we want is that the collider switches off as soon as the tool is dropped, and comes back on only if another crack remains.

I'll drop the up-front assertion. Right after the drops, I'll assert the collider is disabled. After Engine.Run(2.5f), I'll assert it equals i < 3 in the first test and i < 4 in the second, because the first loop seals fewer cracks and the final crack must leave the tool off. The existing arrow-alpha check stays as it is. Other suites are being adjusted in the same spirit, setting starting collider or colour states explicitly. The scene script behind tool2cold probably needs a look to confirm it toggles the collider this way.